The files API controller builds its localized error messages ("access denied", "data source not found") by naming members of the shared localization resource type. That type no longer reliably provides those names: the shared-resource name now collides with a database entity elsewhere. The project should compile again, and users must still get exactly the same localized messages on 403 responses and when a data source is missing.

In the upload and download endpoints, and in the data-source lookup, the controller calls `_localizerShared[nameof(SharedResource.AccessDenied)]` and `_localizerShared[nameof(SharedResource.DataSourceIsNotFound)]`. `nameof` only yields the member name as a string at compile time. The keys the localizer actually sees are therefore the plain strings "AccessDenied" and "DataSourceIsNotFound". The only thing tying this code to `SharedResource` is the compile-time member lookup, and that lookup is what breaks. Elsewhere `SharedResource` now needs qualifying as `Database.Entities.SharedResource`, which points to a clash between the localization marker and the entity, and the marker probably no longer exposes these keys as members.

I could keep `nameof` by qualifying the type, but other controllers already index the shared localizer with literals such as `LocalizerShared["AccessDenied"]`, so using literals here matches the project's style. The runtime key stays identical, so existing resource files keep working. The cost is that a typo is no longer caught by the compiler. A test should check that a forbidden upload returns status 403 with the localized AccessDenied text, both as an `ErrorResponse` and as the JSON `Message`. It should also check that a missing data-source path returns the DataSourceIsNotFound text. The audit-service argument renames in other controllers are a separate, concurrent adjustment.